The header comments on our test classes still carry work-tracking labels such as "Job 5, cards", "Job 6, heroes" and "third pass". These labels describe how the work was once planned and split up. They say nothing about what a test covers, and they will confuse anyone who was not there when the work was done. Each comment should instead open with the feature area it belongs to, like "Cards" or "Heroes", and then describe what it exercises as it does now. The data rows and config keys it cites should stay as they are.

Each test class in the card suite (CardsTests, CardStarTests, CardPieceTests, CardAwakeningTests, CardSkinTests) has a leading comment that starts "Job 5, cards". That prefix is then followed by the real description: the bag's two cards, GameServer.txt cardPieces, CardAwakening row 1, CardSkinData rows 2 and 3, and so on. The job number and the "third pass" wording in sibling files are planning history, not facts about the tests. I want the comments to read as plain documentation of the feature area.

The fix is a wording change only. I drop the "Job N" prefix and any pass marker, and I capitalise the area name so each comment reads "Cards: ..." or "Cards, with a program of its own ...". I keep every reference to table rows, GameServer.txt keys and FunctionUnlock rows word for word, because those are what make the comments useful. I won't restructure the comments or move them into XML doc blocks. A minimal edit keeps the change easy to review, and the existing style is consistent across files. The [Collection("EngineLoop")] attributes and the class bodies stay untouched, so no behaviour changes.

The same prefix appears elsewhere: the card theme and intimacy test files and the heroes tests ("Job 6, heroes"). Those get the same treatment, and the rest of the project should probably be searched for "Job " and "pass" labels as well. No new test is needed, since nothing executable changes. The check that matters is that the suite still builds and runs unchanged, and that a search for the old job labels comes back empty.